Several local variables in the PST tool's export and split code have misleading or sloppy names. A MapiJournal, a MapiNote and a MapiCalendar are each held in a variable called mapiContact. A contact being uploaded is held in calAppointment. The split size in bytes is called SplitSizee, and the CSV row for a contact is called strargument. This makes the code hard to read and easy to get wrong when someone edits it. The names should say what each value actually is, and behaviour and output must stay exactly the same.

The code handles several MAPI item types in parallel branches. In both message-conversion paths, the IPF.Journal branch casts the result of ToMapiMessageItem to MapiJournal, and the IPF.StickyNote branch casts it to MapiNote. Both branches name the result mapiContact, then save it to a MemoryStream and load a MailMessage from it. The calendar export does the same with a MapiCalendar called mapiContact: it reads Subject for the file name and saves as ICS. The contact upload does the opposite. It keeps a MapiContact in calAppointment, passes it to Client.CreateContact, and reads its NameInfo.DisplayName in the error log line. Someone probably copied these blocks between item types and never renamed anything. Reading any of them, you have to check the cast to know what the variable really holds.

I want each name to match its type: mapiJournal, mapiNote, mapiCalendar and mapiContact. The split code computes a byte count from SplitSize and SplitUnit, multiplying by 1000000 for "MB" and by 1000000000 otherwise. That value is stored in SplitSizee, which reads like a typo of SplitSize, the value it is derived from. Renaming it to SplitSizeInBytes states the unit and removes the near-collision. In the contact CSV export, strargument holds the joined CSV fields, so csvLine fits better.

I am choosing a pure rename. I will not fold the duplicated split blocks or the duplicated journal/note branches into shared helpers, even though the repetition invites it. Merging them would change control flow in code that runs on background threads and calls this.Invoke. That belongs in its own change, with its own review. A rename keeps the risk close to zero and still fixes the readability problem.

I need to check scopes, because the new names must not collide. Each journal, note and calendar variable lives inside its own else-if block or loop body, so reusing mapiContact elsewhere was legal before and the new names are local too. The upload method declares mapiContact before the foreach and assigns it inside the try. The catch block reads it for the log message. Renaming it to mapiContact is only safe if nothing else in that method already uses that identifier, and the compiler will tell me if something does. SplitSizeInBytes is declared in two separate branches, just as SplitSizee was, so each declaration stays in its own scope.

Every use has to follow its declaration. That covers the SplitCount division, the SplitInto call, the Save calls, the Subject read, the CreateContact call, the log line and the AppendLine call that strips line breaks from the CSV row. I should also search the rest of the file for any remaining references to the old names. The change stays inside one file and touches no public members, so no other code should be affected.

No behaviour changes, so a test only needs to confirm that output is unchanged. A split of a known PST at a given MB or GB size should produce the same number of parts as before. The contact CSV rows should be byte-identical. Journal and note items should still convert to MailMessage, and calendar items should still write .ics files named after their subject. A failed contact upload should still log the display name. A clean build is the main check, because a missed reference would fail to compile.